The rules dialog can only be opened to the plain list. When a user wants a rule built from something they are looking at, such as the article or group in front of them, they have to open the rules dialog, press New and type every field by hand. Callers should be able to open the rules dialog with a prepared rule already in the editor. If the user accepts it, the rule joins the list. If they cancel, nothing changes. The rule stays part of the dialog's working list until OK.

The rules dialog works on a cloned working list, `work`, taken from `Rules.All`. It shows that list in a `GridList` with on, name, groups and action columns. It has New, Edit, Delete, Up, Down and Apply now buttons. Apply now calls `Commit()` first and then `applyNow`, so the rules it runs are the ones the user sees. Nothing lets a caller hand the dialog a rule to start from, so a "make a rule from this" entry point has nowhere to land.

I'll give the constructor a `Rule newRule` argument and build the grid and buttons the same way as now. When `newRule` is not null, I hook `Shown` to call `EditRule(newRule)`. Only if that returns true do I add the rule to `work`, call `Reload()` and set `grid.FocusedRow` to the last row. I wait for `Shown` and do not open the editor inside the constructor. That way the rules window is on screen and themed first, and the editor opens over it as its parent. I also reuse `EditRule` rather than calling `New()`. `New()` presumably makes a blank rule, and the caller's prefilled values must reach the editor untouched.

Edge cases follow from this. If the user cancels the editor, `work` stays the same and the user is left in the list. The rule goes only into the working copy, so pressing Cancel on the rules dialog afterwards discards it, while OK or Apply now commits it through the usual `Commit` path. Passing null has to behave exactly like the dialog does today. Every place that builds `RulesForm` needs to pass the extra argument, null for the plain menu entry, and that still needs a look. Tests should pin these down: a cancelled editor adds no row; an accepted rule lands last and is focused; the rule reaches `Rules.All` only after OK or Apply now; and a null rule opens no editor.